The user notification raised here is queued as a security alert, both when a connection string is supplied and when it is not. It should be delivered as an ordinary desktop message, so that it shows up where users expect everyday notices and is not classed as a security event.

Today this block picks a route by whether strConnectionString is empty. With a connection string it calls MessageQueueCOMWrapper.CreateNewMessage, and otherwise it calls MessageQueue.CreateNewMessage. Both calls pass MessageQueue.MESSAGE_TYPE.SecurityAlert.ToString() as the type, along with the user initials, strMessage and the user ID. The content is fine and only the type is wrong, so I am switching both calls to MESSAGE_TYPE.DESKTOP. Both routes need the same change, or the notice would arrive as a different kind depending on how the session was opened. I am keeping the rest of the arguments and the branching as they are.

Some other work in this set touches related code. The LWErrorHandler call form and the audit data type enum change in another file. That does not affect this block, but I should check that the DESKTOP member exists in the enum I compile against. A test should confirm that both the connection-string route and the direct route create a message of type DESKTOP, with the message text and user fields unchanged.